Taps on buttons in the built menu and race scenes make no sound. Every GUI button should play the GUI event at the current SFX volume when it is tapped, both in the main menu and in the race HUD, so that the interface gives audible feedback.

The scene builder creates each button in one helper. That helper adds a Button, sets its image, adds a label and wires the caller's onClick calls. Nothing hooks a sound to the click. The race scene already creates a MenuSound for g.GUISounds, but no button is connected to it. The menu scene creates no MenuSound at all. I'll keep a static guiSound that Begin clears. The race scene assigns it where it creates GUISounds, and the menu scene adds one to a "Sounds" root. When guiSound is set, the button helper adds a persistent listener that calls PlayEvent with 0f before the caller's calls are wired. Hooking it in that one shared place covers every button, so I don't have to touch each menu builder.

The order matters here. Only buttons created after guiSound is assigned get the sound. That is why the menu scene must set it early, right after SoundManagerObject. Because Begin resets it to null, a sound never leaks from one scene into the next.

A test should tap Credits in the menu and check that exactly one "event:/GUI" instance plays, with volume equal to SFXVolume and GUI_Event set to 0. It should then tap Pause in free ride and check for one new GUI event at the new volume.